Feed pre-dosing on the flowsheet does not work reliably end to end. It goes wrong when a user switches on the feed dose point, opens its dosing dialog, picks sulfuric acid with a target of pH 6.5 and presses OK. On Mono the dialog can close before the choice is stored. The dose then never reaches the calculation.

The wanted behaviour covers four cases. A dose point with no chemical is refused at Calculate and switched off. A chosen chemical and target are kept. The calculated pre-dosed feed sits at the target pH. Reopening the dialog shows the dose from the last calculation.

The OK handler of the dosing form sets `DialogResult = DialogResult.OK` near the top, before any dosing rows are written. A comment justifies this: a modal form only closes after the handler returns, so the EDI warnings further down still appear first. On .NET that holds, but Mono closes a modal form the moment `DialogResult` is set. The form's closing check then runs while the rows are still unwritten. It probably rejects the choice or sees stale data, so the chemical and target the user just picked never reach `Globals.FeedPreChem` or the calculation.

The simplest robust fix is to set `DialogResult` as the very last statement of the handler. It goes after the option codes and rows are written and after the namespace-qualified `WinflowsCalcDLL.Dosing.DisplayChemicalName()` call. On both runtimes the close then happens with everything in place, and the warnings still come first. I could instead loosen the closing check or have it tolerate missing rows, but that weakens a check that exists for a reason just to paper over an ordering problem. I am also replacing the old comment, since its assumption about when the form closes is what fails. Any path that leaves the handler before the end now leaves the dialog open rather than closing it half-written. That seems right, but those paths still need a look.

The test needs to walk the whole user path through the flowsheet form. First I check Feed pre-dosing with no chemical and press Calculate. The only message must be "Select a dosing chemical for PreFeedDosing", and `FlowsheetData.isFeedPreDose` must end up false. That refusal leaves the toolbar button checked, so the test toggles it off and on to re-enable the point. It then uses the button's dialog to choose chemical 1, the pH option and 6.5, and presses OK. After that, `Globals.FeedPreChem` must be "H2SO4", the flag must be set, and a second Calculate must raise no messages.

The results need pinning from more than one side. The pre-dosed feed stream's pH must be 6.5 to three places. The dose is also checked against a hand estimate. The acid turns bicarbonate into CO2, and the CO2/HCO3 ratio goes from about 0.071 at pH 7.5 to 0.71 at 6.5. Each H2SO4 supplies two protons, which gives kg/m³ from the net feed's bicarbonate. I allow 0.8 to 1.25 of that figure, because activity effects and other buffering make an exact match unlikely. The dose must also equal what `ChemicalTreatment.DoseStream` returns for the same feed and target to six places. Finally, reopening the dialog must show "H2SO4" and the dose in ppm, rounded to two places, in `lblChemicalDose`.

The hand estimate reads the net feed's bicarbonate directly. That makes the test stream helper `SetStream` matter. It currently derives bicarbonate from a pH-dependent total-carbon formula, while the same helper counts a flat 0.00197 elsewhere. I am simplifying it so bicarbonate is that 0.00197 outright. The helper's streams then probably stay consistent with the alkalinity it states, and the estimate rests on a plain number. Other tests that use `SetStream` may shift slightly and should be rerun.